In the Laser script, the beam's range is computed correctly, but the variable names are swapped. The vertical extent is stored as "screenWidth" and the horizontal extent as "screenHeight", and a comment has to warn about this. Rename so each name matches what it holds, with no change in behaviour.

Right now `screenWidth` holds `Camera.main.orthographicSize * 2f`, which is the visible world height. `screenHeight` is that value times `Screen.width / Screen.height`, which is really the visible world width. The beam's scale (`scale.x`, divided by `originalBounds`) and the `Physics2D.RaycastAll` distance both read `screenHeight`. So the math is correct and only the labels are wrong, which is why a comment calls the name misleading. I'm swapping the names so height is the orthographic value and width is the aspect-scaled value. `scale.x` and the raycast distance will then use `screenWidth`.

I could keep the names and improve the comment, but a comment that apologises for a name is a smell. Renaming is cheap, since both variables are locals. I'll shorten the comment to say what the width is for. The values reaching `scale.x` and `RaycastAll` must stay numerically identical. A quick check is that the beam still spans the screen width on a non-square aspect and still hits the same Environment and Agent colliders.